The key-algorithm enum in Quatezo.Security.Certificates, along with the certificate wrapper, certificate store, chain, collection, revocation-list and resolver types that work with it, has a meaningless name such as Quatezo_ZB or Quatezo_XB. Code that converts signatures between their encoded and raw forms, or that checks a recipient's key type, is hard to read and review because nobody can tell what the types mean. These public types should have descriptive names so callers of the signing, encryption and S/MIME helpers can see what they are handling. Behaviour must not change.

The two helpers in this class, Quatezo_X8D and Quatezo_TBD, take a Quatezo_ZB value and switch on it. For members B and D the bytes pass through unchanged. For C, Quatezo_X8D deserializes a Quatezo_EH sequence and flattens it, and Quatezo_TBD wraps raw bytes back into an encoded sequence. The logic is sound. The problem is that Quatezo_ZB tells a reader nothing, when it is really the certificate's key algorithm. The signer code already passes signer.Quatezo_ZB into Quatezo_TBD, and the enveloped-data code compares a recipient's Quatezo_ZB against member D to reject GOST certificates. So the name I want is KeyAlgorithm.

I'm renaming the type and its uses rather than adding an alias or a wrapper enum. Two names for one type would split callers, and both switches are small enough to update directly. I'm keeping the member names B, C and D. Renaming them would widen the change, and their meaning, especially the GOST check on D, depends on other code I would have to check first. The qualified declarations of keyType become Quatezo.Security.Certificates.KeyAlgorithm, matching the namespace that already holds the type. Each switch keeps its default branch unchanged.

The same naming pass has to cover the types around it: CertificateWrapper, CertificateStore, CertificateChain, CertificateCollection, RevocationList, RevocationListCollection and ICertificateResolver. Their members change too, for example Resolve, Count, SignHash, GetIssuerName, GetSerialNumber and the KeyAlgorithm property. Every consumer, including the S/MIME helper, needs updating. Other callers in the project still need a search so nothing fails to compile. For tests, a round trip of Quatezo_TBD then Quatezo_X8D should return the original raw bytes for C, and B and D inputs should come back unchanged from both helpers.